When the tool extracts appointments, tasks and notes, the secondary progress bar does not reflect how many items are being processed, so its progress is meaningless for these lists. Separately, extraction can fail when a mailbox folder name contains characters that are not allowed in a Windows folder name, or when a cleaned-up name ends with a period. Users then get errors or missing output. The progress bar should track each list's actual size, and every extracted folder should be created under a valid Windows folder name so extraction completes reliably.

Right now the loops over TempMessage.appointmentList, taskList and noteList update progressBar2 with a counter, but nothing sets progressBar2.Maximum to the size of the list. The bar's range is probably left at whatever it was before, so it either fills too early or barely moves. Before each loop, once the list is known to be non-null, I want Maximum set to that list's Count. This code probably runs off the UI thread, so I follow the InvokeRequired check with a MethodInvoker that the rest of the file seems to use, and set the property directly when no invoke is needed. The "scan" break after 30 items stays as it is. For non-scan runs the loop stops before the full Count, so the bar won't reach the end. That is acceptable for now, but worth keeping in mind.

For folder extraction, extractFolder is built by appending path to SelectedOutput after a few Replace calls that strip "outbox", "sent" and "delete items". The path can still hold characters such as "|" or quotes that Directory.CreateDirectory rejects. A getValidFolderName helper already exists and strips those, so I run path through it rather than adding another set of Replace calls inline. It is probably also used for other folder names, which keeps the naming consistent.

Windows also refuses or silently changes names that end in a dot, so the helper should return its result with trailing periods trimmed. Because the helper is shared, this changes every name it produces. That is probably fine, but I need to check its other callers for anything that depends on a trailing dot. A name made only of dots would come back empty. The folder would then resolve to SelectedOutput itself, and I should decide whether that is acceptable.

Tests should check that a path containing invalid characters or ending in "." gives a folder that can be created. They should also check that progressBar2.Maximum matches each list's Count before its loop runs, including when the update goes through Invoke from a worker thread.